The main window has several fields that start out null: the per-country filter map, the media experience settings, the programme schedule and the pending programme-save task. Any code that reaches them before they are loaded or assigned can throw a null reference. They should start in a usable empty state, so that early or failed loads do not crash the window.

In MainWindow, countryFilters, experience, programmeSchedule and programmesSaving are declared without initializers, so they stay null until some later load or assignment runs. Wherever they are used before that point, or if the load fails (there is a programmesLoadFailed flag, so that path probably exists), the window risks a NullReferenceException. Awaiting a null programmesSaving task would throw too. Some fields nearby already use eager construction, such as mediaBookmarks, trackPreferences and programmeGate, so giving these four a default value at declaration fits the file's existing style. I prefer that to scattering null checks through every caller.

I'll initialize the dictionary and the two model objects with new(), and programmesSaving with Task.CompletedTask so it can always be awaited. This assumes MediaExperience and ProgrammeSchedule have parameterless constructors, which I still need to confirm. I also need to check that no code treats null as meaning "not loaded yet". Later assignments still replace these defaults, so they only affect the early and failure paths. A test should build the window, or exercise the relevant paths, before any load finishes, and confirm that reading filters, experience and schedule, and awaiting the save task, neither throws nor blocks.